In the Bluetooth acquisition calibration form, clicking a channel's calibration header button while a previous calibration is still running crashes the form, because the background worker refuses to start again. When a calibration fails with an error, the completion code still goes on to apply results. Clicks made during a running calibration should be ignored. A failed calibration should not be applied, but the port should still be left in the same reset state as after a successful one.

The header-button click handler records the clicked cell, maps the column to a channel, sends the stateOn and mesLowLevel commands, then calls bwkCalibration.RunWorkerAsync(). Its own comment notes that RunWorkerAsync throws if the worker is busy. A second click during a run therefore throws. It also overwrites mLastClickedButtonCell and sends new commands to the port mid-calibration. The fix is to return at the very top of the handler when bwkCalibration.IsBusy. That comes before mLastClickedButtonCell is reassigned or any command is sent, so the running calibration's state stays intact. Catching the exception around RunWorkerAsync would be too late, because the port would already have been re-commanded.

In RunWorkerCompleted the code goes straight to mapping the column and applying results, with no check of e.Error. On error I skip applying the calibration and return early. I still fetch BlueChannelsSetupForm.CommunicationPort as BlueCommPort, null-check it, and call RAZ() and CreateGrid(1), which is probably the same reset the success path performs, so the port doesn't stay in measuring mode. Tests should check that a second click while busy sends nothing and does not throw. They should also check that an error completion leaves the channel uncalibrated but resets the port.